The work order detail page announces that it appeared or disappeared through the view model's own notification center. Other parts of the app that listen for these screen events need to receive them through the app's standard messaging mechanism, so the page should publish them that way.

Right now the page's appearing and disappearing overrides check that viewModel is not null and then call viewModel.NotificationCenter.NotifyMessageToSubscriber with MessageKeys.WorkOrderDetailOnAppearingNotification or MessageKeys.WorkOrderDetailOnDisappearedNotification. That ties delivery to whatever the view model's notification center does. I'd rather publish straight through Xamarin's MessagingCenter.Send with the page as sender, which is probably what the other screens use. The null check on viewModel still wraps each send. I'll leave it as it is, even though the send itself no longer needs the view model.

The key names have to exist as string constants in the MessageKeys class in ViewModels.Base, so I'm defining both there. Every subscriber to these events now has to subscribe through MessagingCenter, with this page type as the sender type and the same key strings. I still need to check each place that listened through the notification center. A test should check that a subscriber registered for the page type gets exactly one message on appearing and one on disappearing, and gets none while the view model is null.